The Pro folder monitor cannot tell whether it is already watching a given folder: asking it about the exact folder it was started with still answers "no". Callers need a correct yes or no for that folder, so they can recognise a monitor that already exists.

Today `isEquals` in `ArquivoProMonitorado` compares against `watcher.Path`. As its own summary comment says, this class never sets that path, so the comparison never matches the folder passed to `criarWatcherParaTratarMudancaNoDiretorio`. Any lookup keyed on the folder therefore fails.

Setting `watcher.Path` only to make the comparison work would tie a lookup question to the watcher's configuration, and this class deliberately leaves that path alone. Instead I record `urlConexao` in a `urlconexao` field at the start of `criarWatcherParaTratarMudancaNoDiretorio`, before the `Directory.Exists` check. Then `isEquals` compares against that stored value and updates the summary comment to match.

Edge cases follow from this. The folder is remembered even when the directory does not exist. Calling `isEquals` before the create method has run would dereference an unset field, so that order still needs a look. The match is exact and case-sensitive. A test should start the monitor on a real folder and assert that the same path matches and a slightly different path does not.